The elf center test that upgrades the pet store checks the MapHome label against a hardcoded string, "ACTIVITY_TITLE_44 0/20" and then "0/30". That only passes when the localization key is left untranslated. With real localized text loaded, the test fails even though the store behaves correctly. The checks should compare against whatever text the current language actually shows.

The test clicks through to the pet store and waits until the text at CST_COMPUTER + "Right/MapHome" equals "ACTIVITY_TITLE_44 0/20". After the upgrade it waits for "ACTIVITY_TITLE_44 0/30". Those literals are the raw localization key followed by the count. They match only while the key has no translation. Once a language table provides a real title, the label shows that title instead, so WaitFor never sees a match and the test times out on "the pet store".

I could match only the " 0/20" suffix, or just check that the label starts with something. That would be looser and could accept a wrong title. Building the expected value from Localization.Get("ACTIVITY_TITLE_44") plus " 0/20" or " 0/30" keeps the exact comparison and works in any language, assuming Localization.Get returns the same string the UI uses; that's worth a quick look. The capacity (30) and gold (7000) assertions stay unchanged. The test should still pin down the exact label before and after the upgrade.